When the add-CD-from-online-database form runs under Mono, a disc's songs do not come up in track order. Sorting them has no lasting effect, and it fails while no disc is loaded. Each disc's songs should always be listed in ascending track number, including every time a new disc's list appears.

Under Mono, setting Sort on SongsByDiscBindingSource only sorts the DataView the source holds at that moment. While there is no disc it is refused. So a sort set once, at load time, is lost when the source switches to another disc's child list. I want the sort applied each time a fresh list arrives. A Reset on the source's ListChanged event marks that moment. There I check that List is a DataView whose Sort is still empty, and then set "TrackNumber ASC".

Checking for an empty Sort keeps me from setting the sort over again on every reset. It also leaves alone any list that already has a sort, for example if a user re-sorted it. If List is not yet a DataView, because there is no disc, I skip it. The main form gets a similar handler.

A test should move between discs and check that the songs still come back in track order.